The status/info debug command prints a per-level star count that can quietly disagree with what the game's tab menu shows. When the real lookup fails, it falls back to a guess, so the number looks plausible but may be wrong, and the failure is hidden. The count should always come from the same source the in-game menu uses. If that source fails, the failure should be visible rather than masked.

Right now the status line gets its star count from the private `Stars(uid)` helper. That helper calls `SharedData.tabMenu.GetStars(uid)` inside a try/catch. If anything throws, it counts entries in `savedSharedData.stars` that start with `uid + "c"`, compared ordinally. That prefix rule is only a guess at how star IDs are built, and it may not match whatever `GetStars` really counts. So the debug output can report a number the player never sees. Catching every `Exception` also hides real problems, such as `tabMenu` not being set up yet. For a diagnostic command, an honest error is worth more than a confident wrong value.

I'll call `SharedData.tabMenu.GetStars(level.uid)` directly in the status line and delete the helper. That leaves one definition of "stars for a level," the menu's own. The edge case is a null `tabMenu` or a throwing `GetStars`. The command now fails, and how that surfaces probably depends on how the caller handles exceptions, so that still needs a look. With the helper gone, the `Exception` and LINQ `Count` uses may be unused here. I'll check whether other code in the file still needs those imports. A test should pin down that the printed count matches `GetStars` for a level whose save has stars, including IDs the old prefix rule would have miscounted.